Building the host-qualified name for a virtual server (for example SRV1.Default) should not depend on the virtual server object being one particular concrete class. Any virtual server the provider returns should get its Alias and Name set the same way. Search should not fail on an unexpected type.

Right now, when the code builds the Alias and the new Name, it reads the current name by casting serverInfo.SPVirtualServer to SPVirtualServerInfo. The assignment on the very next statement writes serverInfo.SPVirtualServer.Name with no cast, so Name is already reachable through the declared type of the property. The cast adds nothing, and it ties this path to one concrete class. If the provider ever hands back another implementation, the read probably throws an invalid cast exception partway through the host's sites. I am dropping the cast in both reads rather than adding a type check, because the write already trusts the declared type.

The order matters. Alias is set from the original name first. Then Name is rebuilt from the same original value, because it is read before being overwritten. So both end up as host.name and not host.host.name. That should stay true.

A test should pin down two things. First, with host SRV1 and a virtual server named Default, both Alias and Name come out as SRV1.Default. Second, the same holds for a virtual server object that is not an SPVirtualServerInfo.